The report parameter view model still carries a stale second set of state next to its Parameters collection: four quick-date lists, four selected quick-date presets, and a report id and name. The presets are plain auto-properties, so clearing one when the dates stop matching never tells the view. Anyone reading the class can't tell whether the dates come from these fields or from Parameters, and the file also imports many namespaces it no longer uses. I want Parameters to be the only parameter state the view model exposes, with behaviour for existing reports unchanged.

Right now ViewReportParameterViewModel exposes Parameters, an ObservableCollection of ReportParameterViewModel. Its own comment calls this the single source the report run reads from. Beside it sit QuickDates, QuickDates2, QuickDates3 and QuickDatesCompare, plus SelectedQuickDate, SelectedQuickDate2, SelectedQuickDate3 and SelectedQuickDateCompare, ReportId and ReportName. The comment on the presets already admits the problem: they are auto-properties, so setting one to null raises no change notification. Anything bound to them would show a stale preset. Keeping them invites someone to wire dates through them again and skip Parameters.

I could make those presets raise notifications, as screens like TripPlanViewModel do for their own SelectedQuickDate. That would keep two competing sources of date state in one class, though, and the run reads Parameters anyway. So I'd rather delete the fields and let per-parameter view models carry their own presets. Then there is one place where a report's date values live, and nothing can quietly go out of sync.

Before deleting, I still need to search the project for every use of these names. That means XAML bindings as well as C#, because a binding to a removed property doesn't fail at compile time. It only fails silently at runtime. ReportId and ReportName are generic names, so matches may belong to other classes, and each hit needs checking against this type. Any caller that sets them, for example when opening the parameter screen, has to stop doing so or move that data onto something that actually reads it. Once the properties are gone, the Accounting, Billing, Container, Contract, CounterOffer and Receiving model namespaces look unused here. So do Service, the Shared and System view namespaces, FenlaRa.Report and the Certificate contract. I'll drop those imports and let the compiler confirm which ones are really unneeded.

For tests, the key point is that a report run builds its arguments only from Parameters. For a report with one or more date parameters, choosing a preset or typing dates should produce the same values passed to the report as before. I also want to open the parameter view for a few existing reports and look for binding errors in the output. That catches any XAML that still points at the removed names.